The internal key interfaces use opaque member names (nxkel, kukge, qyobp, hgrdf, munri, envjc, xdjto, vaxno, yotoz and so on) that say nothing about what they do. Reading the key wrappers, brokers and algorithm adapters means guessing which call decrypts, which signs and which exports key info. This slows review and invites mistakes. The wanted outcome is that the algorithm name and identifier, decryption, signing, verification, key info export and key creation from key info carry descriptive names across every interface and implementer. Behaviour must stay exactly the same.

The class ftgjw wraps a public key algorithm (an IAsymmetricKeyInternal) and an AsymmetricKeyBase private key. Its name and key size come from the public key. Its algorithm identifier is copied from the public key in the constructor. For decryption and signing it first checks whether to move to a modern key. It gets that key from GetModernKey, which exports the private key with GetPrivateKeyInfo-style logic and rebuilds it through the factory. Otherwise it calls the private key directly. Verification and public key info go to the public key, and private key info and CAPI parameters go to the private key. None of this logic is the problem. The problem is that each of these operations hides behind a name like qyobp or hgrdf. A reader has to follow the interface to learn that qyobp is decryption and hgrdf signs a hash.

The fix is to rename the interface members themselves. The mapping is nxkel to AlgorithmName and kukge to AlgorithmId. qyobp becomes Decrypt, hgrdf becomes SignHash and munri becomes VerifyHash. envjc, xdjto and vaxno become GetPublicKeyInfo, GetPrivateKeyInfo and GetCapiParameters. On the adapter interface, yotoz, jyscm and tizbt become FromPrivateKeyInfo, FromPublicKeyInfo and CreateKey. I could instead add well-named members that forward to the old ones. That would leave two names for every operation and double the surface that implementers must provide. A plain rename keeps one name per operation.

Most implementations here are explicit interface implementations, such as yjhbj.Decrypt and ISignerInternal.SignHash. So every implementer has to change in the same step, or the build fails. That covers this wrapper and the broker class that compares the identifier to Rsa. It also covers the Ed25519 managed key and its AlgorithmAdapter, and the ML-DSA adapter and its nested key. It covers any other class that implements these interfaces, which I need to go through across the project. The compiler helps here, because a missed explicit implementation will not compile. Call sites that go through the interface, like factory.FromPrivateKeyInfo in GetModernKey, will also fail loudly if missed.

I am leaving some names as they are for now: obvtf, xruzr, and the yjhbj and ucuop type names. Renaming those touches a different set of files. Keeping this step to the members listed above keeps it reviewable. The comments inside the fallback methods stay as they are, since they describe when the modern key is used and that does not change.

There are a few edge cases to check. If anything looks up these members by string, through reflection or configuration, the compiler will not catch it. That probably does not happen, but I should search for the old names as strings before finishing. I also need to check that no public API exposes these names by accident. The interfaces are internal, so a rename should not break callers outside the assembly, but that needs confirming. The Ed25519 GetPrivateKeyInfo parameter is named includePublic while the wrapper passes exportable. That mismatch is existing and stays.

Tests should pin down that behaviour is unchanged rather than test the names. Encrypt then decrypt round trips should still work, including the case where decryption falls back to the modern key. Signing and verifying should still work, including PSS padding and Ed25519 with SHA-512. Public and private key info export should still match, and the adapters should still rebuild a usable key from exported key info. The broker should still leave keys that are not RSA on their own implementation.